BackgroundLoader.StartLoad loses work in two ways. Two calls within the same clock tick get the same timestamp key, so the second call returns false and its work never runs. Callers such as the download manager, which may start several loads at once, quietly drop requests. Also, if a piece of work throws, its completion callback never fires and the loader keeps polling that entry forever. Every StartLoad call should get its own slot and run, even when calls come close together. Work that fails should be logged, and its callback should still run on the main thread.

Today StartLoad builds its key from DateTime.UtcNow.ToFileTimeUtc(). Two starts in the same tick collide, ContainsKey finds the first one, and the call returns false. The Load coroutine names a new thread after the key. RunInBackground looks itself up in tasks by Thread.CurrentThread.Name, runs the action, then removes the entry. The coroutine yields each frame while tasks still contains the key, and the callback waits on that removal. If the action throws, Remove is never reached, so the coroutine spins forever and the callback is lost. A second issue is that tasks is a plain Dictionary: the main thread adds and polls it while worker threads read and remove from it.

For keys I keep the timestamp form, since callbacks receive it and a test checks that it parses as a positive long. I hold a lastStamp and take the larger of the current file time and lastStamp + 1, so keys always increase and never repeat. StartLoad runs on the main thread, as it starts a coroutine, so lastStamp only needs to be a plain field. I switch tasks to a ConcurrentDictionary so the worker's read and remove are safe against main-thread polling, and use TryAdd and TryRemove. tasks_cb is only touched from the main thread, so it stays a normal Dictionary. In RunInBackground I wrap the call in try/catch, log with Debug.LogException, and always remove the entry afterwards. I rather than using finally, which would also work, because then the exception is handled instead of escaping the thread. The comments about completion need updating to match.

Tests should pin both behaviours. One should start two loads back to back and check both callbacks fire; a duplicate DownloadItem call reaching its callback covers the same path. Another should start work that throws and check its callback still runs.